There is no test showing that a file-backed data view can be bound to a Windows Forms BindingSource and sorted by one of its columns the way a grid does on header clicks. I want that pinned down so grid binding and column sorting cannot quietly break.

FileQueryProvider can already turn a queryable file of CustomerRecord rows into a FileDataView through GetDataView. Existing tests cover queries and relations, but none exercise the view as a data source for a grid. A grid sees the view only through BindingSource and IBindingList. It reads column descriptors from GetItemProperties, reads Count, and calls ApplySort when a header is clicked. That path needs its own test. I will write it through those interfaces rather than through the view's own sorting members, so it checks what a grid actually does.

The test binds a BindingSource to the view and takes the "Credit" descriptor. It checks that all four customers are visible. It then calls ApplySort with Ascending twice on that same descriptor. The test expects the first call to order credits 50, 100, 300, 400 and the second, repeated call to reverse them, which mimics a header click flipping direction. After the first sort I read values from the view, and after the second from the BindingSource. That checks the order shows through the binding too, not just on the view. This toggle is an assumption the test makes; whether FileDataView really flips on a repeated Ascending call still needs a look.